The shared admin enumerations (data types, lock states, languages) now use a new naming scheme, and several old members were folded into one. The admin entity factory still uses the old member names, so it no longer builds, and the rest of the admin layer cannot ship until it does. I want this factory moved onto the current members with its behaviour kept the same. That covers type filtering, "all types" handling, embedded-entity loading, lock and unlock rules, lock persistence and search-result enrichment. This matters because locking and search are used by every admin editor.

Right now the factory reads the enums everywhere. The list, count and search queries add @TYP_ID_FILTER only when the filter is not the "no filter" member, and otherwise leave it out. The typed listing method throws ArgumentOutOfRangeException when given that member. The embedded-entity switch sends pictures, videos, and competition, stage and team types down different loading paths. Locking refuses a lock held by another user. Unlocking makes an exception for provider entities. UpdateLock stores the "no lock" state as DBNull. The search loop adds extra data to stories, pictures, teams, events and promotion lists. Every one of these uses member names such as NONE, PICTURE, ORGANIZED_EVENT, PRO_TEAM, WRITE and PROMOTION_LIST, and those names no longer exist.

The fix I want is the smallest one: point each reference at the current member that means the same thing, and keep every condition and branch as it is. The "no filter" sentinel becomes All. The lock states become NotLocked and LockedByUser. Provider becomes DataProvider. The content types become their PascalCase names. I could add aliases or conversion helpers to keep both spellings, but that keeps two vocabularies alive. The other factories are already moving to the new names, for example the story factory now uses User and Topic, and the player factory uses English.

The mappings that are not one-to-one need care. ORGANIZED_EVENT and COMPETITION both become Competition. PRO_TEAM and TEAM both become Team. CUP_STAGE becomes Round. VIDEO_PROMO goes to Story_Free, and that name is unclear to me, so I should confirm it is the intended successor before I rely on it. The events search branch now asks for Competition associations where it used to ask for ORGANIZED_EVENT. I believe that is the same concept, but it still needs a check.

Merging members creates two risks. The first is duplicate case labels. The embedded switch already has a case for Competition, Round and Team, so I have to look at the rest of that switch and make sure no other label now resolves to one of these. The second is stored values. The filter is cast to short for @TYP_ID_FILTER, the data type is cast to short for @TYP_ID, and the lock type is cast to int for @LOCK_STATUS. Those numbers go to the database, so the renamed members must keep the underlying values the procedures expect. I need to check the enum definitions for this, because a rename that also renumbered anything would silently change which rows are filtered or how a lock is stored.

Other files have to change the same way: the player, story and standings factories already switch to the new names, and probably more do. Some comments in this file still say NONE and PROVIDER. I can update them while I am here so they do not mislead readers. Nothing here should change the SQL procedure names or the parameter names.

Tests should pin down the behaviour, not the spelling. With All as the filter, @TYP_ID_FILTER is omitted, and with a concrete type it is present. The typed listing method rejects All. Locking an entity held by another user throws AdminEntityLockedException, while relocking by the same holder succeeds with LockedByUser. Unlocking a DataProvider entity held by someone else succeeds, and unlocking any other type in that situation throws. UpdateLock with NotLocked sends DBNull for status, user and date. The embedded switch sends Picture, Video, Competition, Round and Team down their expected paths. In search, Story, Team and Event rows get their associated entity filled in.